Promotion loading caches backwards. Repeated calls within a minute trigger a new network fetch each time, and once a minute has passed the stale cached list is returned forever. Promotions should be cached for about 60 seconds and refreshed after that. This avoids needless requests and keeps the list current.

In LoadPromotions the fetch fires when the time since promotionUpdated is under 60 seconds or the cache is empty. That is the reverse of the intended throttle, and the comment says the same wrong thing. As far as the lines here go, promotionUpdated stays at DateTime.MinValue. The elapsed time is therefore huge, and after the first load every call returns the cached list. If the timestamp is set somewhere else, it probably means refetching on every call instead. Either way the cache does not do what it should. I'll flip the comparison to at least 60 seconds and fix the comment.

I also need to record the timestamp on success. I'll set it right after the JSON parse succeeds and promotionItems is cleared. That way a failed parse neither refreshes the time nor wipes the old list. An empty promotion result still refetches on every call because Count is zero. I accept that.

A test should check three things. A second call within 60 seconds makes no request. A call after 60 seconds fetches again. A failed parse keeps the old items and does not stretch the cache window.